The Entry style built in code inside UITextEntryView uses light/dark theme-aware colors for the text, the placeholder and the disabled state. The way those values are built does not hold up against the MAUI API, and the same pattern is copied across many views. The style should still switch colors with the app theme, and it should do so through a supported, public route.

Right now each setter value is built by creating an AppThemeBinding directly and setting its Light and Dark properties. The values come from Resources entries: Black/White for text, Gray400/Gray500 for the placeholder, and Gray300/Gray600 for the disabled VisualState. As far as I can tell, MAUI does not offer AppThemeBinding as a public type that code-behind can construct. The public entry point is AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml. So I plan to fill in an AppThemeBindingExtension and pass it to a small shared helper, AppThemeBindings.Create. That helper turns it into a value a Setter can hold. Doing it this way means the conversion lives in one place, and the many call sites don't each call ProvideValue with their own service provider. I still need to confirm the helper handles a null provider correctly.

The same edit has to be made in every view that builds these styles. That includes the views that pass locals, the ones that cast resources to Color, and the ones that read through __root.Resources. This file passes the Resources lookups through uncast, so the helper has to accept plain object values. A missing resource key still throws, as it does today. A test should check that the normal, placeholder and disabled colors each change when the app switches between light and dark.